Re-creating a personal portal on an instance that already has one, for example to move it to a new spot, leaves the owning entity without its portal link. The portal becomes orphaned. Moving a portal should keep the owner's link, so the owner can still find and manage its portal.

At the start of `create`, I call `delete(true)` so that reusing an instance never leaves an old portal active. The comment there says this is on purpose so that no stale entity link survives. That same teardown also removes the real link: after it runs, `mLinkedEntity` and the owner's `mExtension_PortalPersonal` no longer point at each other, probably because `delete` clears them. So moving a portal orphans it.

I don't want to change `delete`, because other callers probably depend on it doing a full teardown. Instead I save `mLinkedEntity` before the delete, and I check whether that entity's `mExtension_PortalPersonal` is still this instance. After the delete I put `mLinkedEntity` back. I restore the entity's back-reference only if it pointed here before, so an entity that has since taken a different portal isn't pulled back. A null linked entity just passes through. A test should move a linked portal and check both links still hold. It should also check that an entity that had moved on to another portal keeps that other portal.